On the project edit page, most buttons and inputs do nothing server-side. Clicking Previous, Next, Assign, Save, New, Close, Help, Attach Files, View Tasks or any of the print-report links posts back with no effect. Changing the status, the manager text, the client search box, the contract type or the filters checkbox does not run its logic either, so status validation, focus moves and billing-schedule enabling never happen. Every control on the page should run its intended server-side behaviour again, exactly once per user action, so the page is usable.

The page's handler methods all have the right signatures, such as cmbStatus_TextChanged, lnkAssign_Click, cmbContractType_SelectedIndexChanged, lnkPrevious_Click, lnkNext_Click and txtMangr_TextChanged, along with the ones in the other partial files. None of them has a Handles clause, though. With no Handles clause, a method only runs if something else attaches it, probably an OnClick or OnTextChanged attribute in the markup. That link appears to be missing now, so the postbacks arrive and no handler is called. Validate_cmbStatus never runs, the Previous and Next links never adjust lnkNext, lnkPrevious and lnkNew, and the contract-type check that turns the billing schedule on or off is skipped.

I want to bind each method in code with a Handles clause naming its control and event. That keeps the wiring inside the class, so a later markup edit cannot quietly break it. Restoring the markup attributes would also work, but it leaves the wiring in a second place that is easy to lose again. Handles only works if each control is declared WithEvents. The designer declarations probably do that, but I still need to check every control I name: lnkAssign, lnkPrevious, lnkNext, txtMangr, cmbContractType, cmbStatus, and the ones in the sibling partial files. The same fix has to go into all of those partials, or some links stay dead.

The main risk is a handler firing twice. If any markup still has an On-event attribute pointing at the same method, adding Handles attaches it a second time. For lnkNext or lnkPrevious that could move two records per click. So I need to look through the markup and remove any such attributes that remain. In the same pass, f_dtProject and FSChildNodes should start as new, empty instances rather than Nothing, because handlers that now run may read them. A test should click or change each control once and check that its effect happens exactly once. Examples are one record step for Next, and the billing schedule being disabled when "Recurring" is selected.